The category download test for the 1688 site covers only the tidy case, where a non-leaf category under 10166 has one leaf child. It does not cover what happens when 1688 marks a category as non-leaf but then returns an empty list for it, with a total of 0 and no category array. In that case the job should still succeed, the category should still be saved as a parent, and the walk should stop there. I want a test that pins down this behaviour.

The current test answers two calls to category.getCatListByParentId. The first returns a non-leaf parent under 10166 and the second returns a leaf child. It checks that both rows land in um_category with the right isparent and parentid, and that the second call carries parentCategoryID for the parent. That leaves two things unpinned. It never checks the order or number of calls, so an extra or missing request would go unnoticed. It also never feeds the download a response of total 0 with no toReturn field, which 1688 can send for a category it calls non-leaf.

I'm making both categories non-leaf. The list helper then needs only an id and a parent id, because the leaf flag is always false. The third canned answer is just the empty result. The test should assert three things. The run status is still "Y". The child row keeps isparent true and parentid equal to the parent, so isparent follows 1688's leaf flag and not whether any children came back. The calls, read through their parentCategoryID field, are exactly 10166, then the parent, then the child. That exact sequence proves the walk goes down through every non-leaf node and stops at the empty one without retrying or erroring. I'm renaming the test to say it keeps the tree "as far as it goes".

No production code changes with this, so I expect the download already handles a missing toReturn. If the test fails, that is a bug to fix separately. I still need to confirm that a Field helper exists for pulling one form field out of a recorded call, and that System.Linq is imported for Select. xUnit's Assert.Equal compares an array against an IEnumerable element by element, so the sequence check should work as written.